When two HTTP requests are in flight at the same time, the answer to the first one can be delivered to the callback of the second. The helper keeps only one stored callback, and each new request overwrites it, so whichever response arrives first runs the most recently registered handler. Each POST and GET request should deliver its response to the callback it was sent with, however many requests overlap. Mixed-up responses make screens react to the wrong data.

Right now the static POST and GET entry points start a coroutine on `instance_` and only then assign `instance_.call_`. The coroutines read `call_` after `yield return data`, so this works for a single request only because the yield happens before the field is read. With two overlapping requests, the second assignment replaces `call_`, and both coroutines invoke the same, latest callback. The existing comments already say this. The cause is that per-request state lives in a shared field on a singleton.

I'll pass the callback into `SendRequestByPost` and `SendRequestByGet` as a parameter, so each coroutine closes over its own handler and reads that one instead of `call_`. A queue or a request-id map on the instance would also work, but it adds bookkeeping that a parameter makes unnecessary. The null case behaves as before: when `call` is null the coroutine takes the existing else branch. I'm leaving the `call_` assignments in the entry points for now; other code may still read that field, which I need to check. The entry points also dereference `instance_` outside the null check, and I should look at that too. A test should fire two overlapping requests with distinct callbacks and confirm that each callback receives only its own response text.